When a user picks a good for a document row, that good should take the row's current display name on save, and the log should say which name it will get. Right now the rename goes wrong because the name is read after the row has switched to the new good. Separately, parsing an excise mark that is shorter than a full code throws an exception instead of returning a usable value. Both problems break editing of electronic documents and need fixing.

In the good-selection handler, the code assigns Good = tmpGood first and only then reads DisplayName, both for the log message and for tmpGood.DisplayName. The comment above the assignment says the row's name is meant to be read before Good changes. DisplayName on the row probably depends on Good, so once the switch happens it likely returns the chosen good's own name. The rename then becomes a no-op, and the log claims a replacement that does not happen. I will keep the existing order of assignments and read DisplayName into a local before the first Good = tmpGood. Both the log line and the rename will use that local. Moving the assignment would be riskier because other code may react to the setter.

In the excise extraction, the non-tobacco branch always calls excise.Substring(2, 14), which throws when the string has fewer than 16 characters. In that case I will return the string unchanged. In the tobacco branch, the "01" prefix check calls Substring(0, 2) and then Substring(2, 14), so a short mark can throw there too. Requiring Length >= 16 first, with short-circuiting, routes short marks to the Substring(0, 14) fallback instead. That fallback still needs a look for strings under 14 characters.

Tests should check that after selecting a good, its DisplayName equals the row's name from before the selection. They should also cover excise strings of length 16 and under 16 in each branch, and a full-length "01…21…" tobacco mark, which should still have its leading zeros trimmed.